The map path search never walks the last column or the last row of a map. Cells are numbered from 1, and number 0 is meant to be the only blocked edge. Instead the outermost real cells are treated as walls, so paths to or along the far border fail or take detours. Every cell from 1 up to the map's width and height should be passable when its block allows it.

Cells are numbered from 1, and the comment in CanPass says 0 and anything out of range count as blocked. The constructor clamps m_iArrayW to the smaller of lArrayW and aryBlock.GetLength(0), and CanPass rejects iX >= m_iArrayW. For a map W cells wide, the block array probably has W+1 slots so that index W exists. Yet cell W fails the >= test, and the same happens for the height. So the bound is one short. I want m_iArrayW and m_iArrayH to hold the highest valid cell number. They become the smaller of the requested size and GetLength - 1, so an array shorter than requested still never gets indexed past its end. CanPass then uses > instead of >=. If I only relaxed the comparison and kept the old clamp, a full-size array would be read one past its end.

The search builds iW from m_iArrayW and probably uses it as a row stride when it combines x and y into one key for tCameFrom and tCost. Once x can reach m_iArrayW, a stride of m_iArrayW would make the last column share a key with column 0 of the next row. So the stride has to become m_iArrayW + 1. I also need to check how an empty block array behaves, since the clamp then gives -1. Tests should cover a route to the corner cell (W, H), a route along the last row and column, and cell W+1 staying blocked.